Closing the 电汇_pconf form always pops up the "数据有变动,确认不保存退出吗?" prompt, even when nothing was edited. The prompt should only show when the current record actually has unsaved changes. Otherwise the form should just close without asking.

In the Click_d70ae523 handler, once DataTables("电汇_pconf") has any rows, the code checks whether the current row's RowState differs from Foxtable.DataRowState.Deleted. A row that is merely shown, with no edits, is Unchanged, and that already differs from Deleted. So the unsaved-changes prompt fires almost every time. The test is aimed at the wrong state: the question is not "is this row deleted?" but "has this row changed?" Comparing against Unchanged captures exactly that. Added, modified and deleted rows all trigger the prompt, and an untouched row does not.

I'm keeping the rest of the branch as it is: the Yes path closes e.Form and calls RejectChanges. The else-branch for the no-change case still needs a look to confirm it closes the form directly. This check only looks at the Current row, so edits to other rows probably go unnoticed, and Current being Nothing should be checked too. A test should open the form, close it without edits and see no prompt, then edit a field, close it, and see the prompt.